Fragment IDs and button-bar functions each have several names for the same thing. Today FragID has MapViewFragment, MAP and FragMapView alongside mapview, and M_buttonbarfunc has SnapMode, SNAP, freemode, FREE_NODE, Help and HELP. Code that compares against the "wrong" alias silently misses its case, and the navigation drawer has to normalise map IDs by hand. Each screen and button should have exactly one identifier, used the same way everywhere.

In this fragment the collect-mode block checks `_fragmentId == FragID.MapViewFragment` before re-latching the free-node and snap buttons. It latches them with `M_buttonbarfunc.freemode` and `SnapMode`, while the button handler switches on `M_FREE` and `M_SNAP`. The title switch also keys on `MapViewFragment`, `Tolerance` and `InclinometerSettings`. The fragment factory and tag lookup, however, use `mapview`, `tolerances` and `inclinometer`. The drawer currently rewrites `FragMapView`, `MapViewFragment` and `MAP` to `mapview`. That suggests the aliases probably do not always carry the same value, and a fragment created as `mapview` may never match a `MapViewFragment` comparison. I will move every comparison here to the canonical names: `mapview`, `tolerances` and `inclinometer` for fragments, and `M_FREE` and `M_SNAP` for buttons. That way sender and receiver agree.

I could keep the aliases and add more normalisation, but that just moves the problem around. Instead I will switch every user to one name and then remove the duplicates, so any missed user fails to compile. The same sweep covers the button handler, the map-clear path, the help buttons (which become `M_help`), `B_GNSS` (which becomes `GNSS`), the drawer factory and tag map, and the diagnostics switch. `NavigationDrawerItemAllowed` depends on FragID ordering between `gnss` and `inclinometer`, so I need to check that the enum order survives the renames. A test should show two things for a map fragment in collect mode with SetFreeNodes and SnapMapPoints set. First, M_FREE and M_SNAP get latched. Second, the map, tolerances and inclinometer screens get their expected titles.